In the scene-building code, every place that makes a tappable quad which should run a function on release repeats the same three steps. It creates the button, turns on the touch-same option and sets the function name. This happens in the labelled button helper, the top-bar Menu button, the editable field rows and the side-menu tint. The repetition is easy to get wrong and buries what each spot means. I want one way to say "this quad is a button that calls this function on release", with the scene behaving exactly as it does now.

Today `Button(GameObject g, GameObject send_to)` adds a BoxCollider and tags the object "Clicker". It then attaches a `Touch_Up_Down_Send_Command` whose `SendTo` is the given target, or `Controller_Object` when the target is null, and returns it. Callers that want a release handler then set `Enable_Touch_Same = true` and `Touch_Same_FunctionName` themselves. I find that follow-up in four places: the labelled button helper, the "Menu" node that toggles the side menu, the editable text rows (which pass their `toggle` name) and `Side_Menu_Tint` with "Reset_Side_Menu". Other callers, such as the side-menu slot buttons, want no release function at all.

The need is repetition. The pair of assignments always travels together, so it belongs inside `Button`. I'll add an optional `string function = null` parameter. When it is non-null, `Button` sets both fields. When it is null, `Button` leaves the touch component untouched. Callers that pass two arguments keep their current behaviour, as the side-menu slot lambda, which calls `Button(b, null)`, shows. I prefer this to a separate wrapper like the labelled helper. That helper also builds a quad and a label, and the Menu node, the field rows and the tint don't fit that shape. A default parameter covers all of them without a new name.

The edge cases to keep exact are these. Passing null has to mean "no release function", and that matches the old code for callers that never set the fields. In the editable row, the collider size is set after `Button` returns. Moving the touch-same fields earlier is harmless, because they don't depend on the collider size. The labelled helper now simply returns `Button(quad, send_to, function)`. If it was ever called with a null function, it used to set `Enable_Touch_Same` to true with a null name, whereas now the flag stays off. That is probably the more sensible outcome, but I should look at its callers to confirm they always pass a name. For the Menu node and the tint, the returned component is no longer stored, since nothing else used it locally.

Nothing outside these call sites has to change for this. Alongside it, the player host is being tidied in the same spirit: filtering before ordering in `Find`, factoring out a `Printed` helper and caching the collider lookup. Those changes don't depend on this signature.

A test should check that a button made with a function has `Enable_Touch_Same` true and the matching `Touch_Same_FunctionName`. It should also check that one made without a function keeps the component's defaults. For the specific objects, "Side_Menu_Button" should carry "Toggle_Side_Menu", "Side_Menu_Tint" should carry "Reset_Side_Menu", and each field row should carry its toggle name. All of them should still have a BoxCollider, the "Clicker" tag and a `SendTo` that falls back to `Controller_Object`. Tapping Menu and tapping the tint in play should still open and reset the side menu.